Assigning LenErrorDiscard to the Leaf property of TekAttributeValueLenErrorDiscard passes the check but does nothing. The base classifier keeps whatever value it had. A valid assignment should actually take effect, so that Leaf reads back LenErrorDiscard and anything relying on the stored base value agrees with it.

The Leaf override reads from base.Leaf. Its setter throws a MessageFrameworkOperationException for any value other than TekLeafAttribute.LenErrorDiscard, and when the value is allowed it returns without storing anything. So the base value is never set through this property. If the base was constructed or left with some other classifier, assigning LenErrorDiscard does not fix it, and the getter keeps returning the stale value. The comment even states that the setter never stores anything, so this looks like an oversight rather than a choice.

The fix keeps the rejection as it is and, after it passes, assigns base.Leaf = value. I also need to update the comment to match. I'm not adding a backing field here, because the getter already reads from the base. A test should assign LenErrorDiscard and check that Leaf returns it. It should also check that assigning any other TekLeafAttribute still throws and leaves the stored value unchanged. Equals probably depends on Leaf, so comparisons are worth a quick look too.